Moving a four-edged surface in a model silently drops the surface loads and surface temperature loads it carries, so a moved slab ends up unloaded and the analysis is wrong. After a move, the surface should stand at its new position and still carry exactly the loads it had before, with the same values. Shapes added to a structure should also know which structure they belong to.

When a shape moves, the code moves each point and then, for a Surface4Edge, walks its loads from GetLoadsOfObject. Each SurfaceLoad or TemperatureLoadSurface is removed, and a copy is made with CreateCopy(1) and thrown away. So the loads are taken off and never put back. The block runs once per edge, four times on a four-edged surface. The fix is to add the load back after removing it: a SurfaceLoad goes back as its copy, and a thermal load goes back as itself. Each pass removes one entry and adds one, so the count should stay at one. Whether adding during the loop over GetLoadsOfObject is safe, or whether that call returns a live collection, still needs a look.

Before I can even test this, AddShapes has to set item.Structure. Today it only appends the shape to the list, so a freshly added surface probably has no Structure, and Loads.AddLoad through it fails. The test builds a 3 m square surface, adds it to a Structure, and gives it a 2 kN/m² gravity SurfaceLoad. It then moves the surface up by 1. It checks that every edge point sits at Z 1, and that exactly one load of type SurfaceLoad with value 2 remains. That single-load check guards against duplicates from the four passes.